The UI test helper that runs a program through its Main can only drive the main window. Every other visible window that does not belong to the program, such as a message box or a file dialog, has its text read and is then closed. Windows that do open are never answered. Because of this, a test for the signature program cannot name a new set, pick a signature from the library, or choose a file. Tests need a way to answer the next modal windows in order, acting on each one on the UI thread.

Right now `Scherm.Draai` starts a timer, `wachter`, that scans `Application.OpenForms`. Any visible form from an assembly other than the program's gets added to `gezien`, has its text and the text of all its child controls collected into `anderen`, and is then closed. The program's own forms are left alone. The main window is driven through the `stappen` on the `klok` tick. So a modal dialog of the program, for example a naming prompt or a library picker, just sits there and blocks the step. A foreign dialog, like a message box or the open-file dialog, is simply dismissed. Neither can be filled in.

I'm adding a static queue of answers, `Antwoorden`, holding `Action<Form>` entries. When a visible modal form shows up and the queue is not empty, the next answer is dequeued and run through `f.BeginInvoke`. That way it executes on the UI thread after the timer tick has returned, not inside the tick while the modal loop is being set up. If an answer throws, the exception goes into `fout` (only the first one is kept) and the form is closed so the run can't hang. This check runs before the existing read-and-close branch, so an answer wins over the default of closing. Forms that are not modal, or that arrive once the queue is empty, keep the current behaviour. `Antwoorden.Clear()` runs before the timers start, so leftovers from an earlier test can't leak in. Tests therefore have to enqueue their answers inside a step, not before calling `Draai`.

`Alle` becomes public so that answer actions and tests can find controls inside a dialog. Tests should check that queued answers are used in order, that an answer which throws surfaces as `fout` instead of hanging, and that unanswered foreign windows are still collected in `anderen`.